The startup code and the API helper carry sloppy naming and extra noise: a local variable called aPIHelper, a static field misspelled vrtsion, numbered leftovers like responseBody1, a redundantly qualified window type, and awkward JContainer casts. The behaviour should stay exactly the same, but the code should read cleanly.

Application_Startup creates an APIHelper under the name aPIHelper. It logs in for a token and stops if the token is null. Otherwise it asks QueryVersionAsync whether an update dialog is needed, shows Wpf.DownloadSetUpWindow if so, and then logs out. The class already sits in namespace BelmeNia.Wpf, so the Wpf. prefix adds nothing. I rename the local to apiHelper and drop the prefix. The startup flow stays the same, including the early return on a null token and the LogOut call at the end.

In the helper I fix vrtsion to version. I rename responseBody1 and jsonObject1 to plain names, since nothing else in that scope uses those names. IsForceUpdate becomes camelCase isForceUpdate, and I fix a misindented closing brace. The JContainer casts can go because indexing a JToken returns a JToken, which can be indexed again. The lookups should behave as before, though I'd confirm how a missing "Result" fails. A test could check that the startup and version-check flows still behave the same.